On Mono the example form looks cramped: the top-row controls and the LED screen and its editor probably crowd or overlap one another, and the form may clip them. The demo should show every control fully and separately on Mono as well as on Windows.

In the constructor, ExampleForm places every control at a fixed point. Led1, CheckBox1, Gauge1 and Slider1 sit in a row at y 12, with the slider at x 330. LedScreenMulticolor1 sits at y 176 and LedScreenEditorMulticolor1 at y 406, inside a 380 by 510 client area. Those offsets only leave as much room as the controls take on Windows. Mono probably draws fonts, check boxes or default sizes a little larger, so the gaps become too small. I still need to check the real sizes each control reports under Mono.

I will keep the absolute layout and widen the gaps. The slider moves to x 350, the screen to y 200 and the editor to y 450, and the client area grows to 400 by 560. Anchoring, AutoSize or a flow panel would also work, but they would change a short demo more than this needs. On Windows the form will just have a little extra margin. A test could check that no two control bounds intersect and that each one fits inside ClientSize, but a visual check on both runtimes is probably enough.